The remoting wrappers unwrap every interface-typed argument through a runtime `as IImplementable` or hard cast before forwarding it to the inner implementation. This is repeated, noisy code. It also means the compiler never checks that a command mode, node, viewport, pick callback, node table and similar objects can be unwrapped. A wrong object only shows up at run time as a NullReferenceException or an InvalidCastException. Where the parameter type itself guarantees an underlying implementation, the wrappers should read it directly, and calls should behave the same for valid and null arguments.

Each `_ImplInterface` helper in this wrapper follows the same pattern. It takes a remoting-side interface argument, checks it for null, and otherwise writes `(x as IImplementable).Implementation` and casts the result back to the Autodesk.Max interface before calling `Impl`. The XML comments describe what that costs. An argument that does not implement IImplementable makes the `as` yield null, so the call fails with a NullReferenceException instead of a clear cast error. In sibling files the hard-cast form throws InvalidCastException. Either way, the requirement is only enforced at run time.

The unwrap can be read straight off the parameter once the parameter's own type carries `Implementation`. For ICommandMode, ISpaceArrayCallback, IPoint3, IAngAxis, IPreviewParams, IINode, ISnapInfo, IPickModeCallback, IPickNodeCallback, IViewExp and IINodeTab, that is the state this rewrite relies on, so I write `m.Implementation` and so on. If any of those types does not actually expose the member, the build fails, and that failure is exactly the compile-time check I want. The same rewrite applies across the related wrappers in other files: IIObjParam, IBox3, IDWORDTab, IModContextList, IFrameRendParams and IRendParams. All of these need to move together so that no wrapper is left with the old cast for a type that now has the member directly.

IIPoint2 is the exception. In PickNode, BoxPickNode, CirclePickNode, FencePickNode, SubObHitTest and the plugin HitTest, I keep the explicit IImplementable cast for the point, `(pt as IImplementable)` or `(p as IImplementable)`, and in SubObHitTest `((IImplementable)p)`. It probably does not carry `Implementation` on its own type, so the explicit cast stays until it does. That also means the NullReferenceException path the comments describe still exists for the point argument, and in SubObHitTest the InvalidCastException path.

I am not rewriting this through a shared generic helper or an extension method that does the cast. That would only hide the same runtime cast. The point is to let the type system carry the guarantee. The ternary null checks stay exactly as they are, so a null argument still reaches `Impl` as null, and CommandMode and ActiveGrid can still be cleared with null. The outer cast back to the Autodesk.Max interface also stays, because I am not assuming `Implementation` is typed as the target interface. Arguments that are not interfaces pass through unchanged: `type`, `crossing`, `hWnd`, `filename`, `snippet` and the rectangle `r`.

Several comments are now partly stale. Any comment saying a non-null argument "must implement IImplementable", or that the failure is a NullReferenceException rather than an invalid cast, needs another look. Those remarks now only hold for IIPoint2, or as a description of what the type requires, so I should reword or trim them rather than leave text that describes a cast that no longer exists. The comments about marshalling through Invoke and about the unwrap happening on the owning thread still hold, because the unwrap still runs inside the private helper.

Tests should cover three cases. First, passing a real wrapper for each affected parameter forwards the wrapped inner object to `Impl`, not the wrapper itself. Second, null still arrives as null, including the CommandMode and ActiveGrid setters. Third, the mixed calls such as BoxPickNode forward vpt, pt and filt each to its own inner object, so any subset of them can be null. One more check belongs there: that GetModContexts still fills the caller's list in place through the unwrapped object.